The EC2 minimum shear reinforcement calculator has fallen behind the shared expression API. It still matches a lone plane on the old vertical shear axis name and tags its ratio steps with display modes that are being retired. Those modes are the per-direction utilisation, the minimum ratio ρ_w,min and the provided ratio ρ_w. Bring the calculator in line with the current axis and display names so it builds again. A single vertical plane should still report as plain vertical shear with bare symbols. The reinforcement ratios and per-direction utilisations should show as percentages, like the rest of the published working.

Today the calculator checks whether the planes list is exactly one plane on ShearAxis.V. If so, it measures that plane with LinkPlaneNaming.Bare and reports it as plain vertical shear. Any other case goes through the by-direction path, which uses direction-lettered names. In that path, when there are several directions, each direction's governing η is wrapped in a named "Utilisation" step with RatioDisplay.Dedicated. The minimum ratio built from the national annex coefficient, f_ck and f_yk carries RatioDisplay.Summary, and so does the provided ratio ρ_w built in RatioArm from the links, b_w and s.

The shared vocabulary is being tidied elsewhere. The shear axis is now named with its direction, so vertical shear is Vy. The ratio display options are consolidated into a small set, and the other files I'm touching use PerMille and None. This calculator still names the old members, so it needs updating. The rename on the axis is mechanical. I keep the same single-element list pattern, so a lone Vy plane still takes the bare path and everything else still goes by direction. The comment above it talks about a "V plane", which still reads correctly as shorthand for vertical shear.

For the displays, I map all three sites to Percent and not PerMille or None. ρ_w and ρ_w,min are small reinforcement fractions that engineers quote in percent, and a utilisation η is naturally a percentage too. PerMille suits strains, as in the crack-width and CIRIA files. None fits the chord checks, where the ratio shouldn't get a special rendering. If I used the same Percent for Dedicated and Summary, the two could no longer be told apart. Whatever visual split they gave probably needs checking in the renderer. Nothing else in this calculator changes: the governing selection, the arm comparison and the note wording stay as they are.

Tests should pin down three things. A single Vy plane yields bare symbol names and a vertical-shear result. A single plane on another axis, or several planes, goes through the direction-lettered path. The rendered ρ_w, ρ_w,min and per-direction η steps come out formatted as percentages. It is also worth checking that the single-direction case still uses the unwrapped η, since only the multi-direction branch builds a named step.